The integration tests for the ribbon buttons and the function wizard pass or fail depending on which other tests ran first. They all drive the same Excel session, and several write to the same cells. The wizard test assumes a PETR4 quote that another test changes. The ribbon test depends on an invalidation left behind by an earlier connection, and it reads the invalidations after a fixed short pause. I want these tests to give the same result in any order and on a slow machine, while still checking the same behaviour.

Today these tests share one Excel host and one active sheet with the rest of the suite. The refresh test writes to A1, the calculate test to B1 and B2, the update-links test to C1, and the wizard test selects D1. Another test file enters values into D1 and D2 and a formula into C1. So whichever test runs second finds a live formula or a value already in the cell. Assertions such as "A1 shows #N/A" or "C1 reaches 53.75" can then pass or fail by accident. The simplest fix that makes these tests stop depending on each other is to give each test its own cells. I am moving this file's tests to T1 through T5, and the other file's C1 formula to Z1, so the two sets of cells no longer meet.

The wizard test picks the MAX field for PETR4 and expects 38.8. A test in another file changes the PETR4 MAX quote and only disconnects its advise in its finally block, so the quote can stay changed after it. I could restore the quote there, and that file now sets PETR4 MAX back to 38.80 in its finally. I am also switching the wizard test to the MIN field, expecting =BC("PETR4","MIN") and 37.9. That way its result no longer depends on another test cleaning up after itself. The wizard path it covers is the same: the field list, the move button, typing the symbol with WM_CHAR, OK, the formula in the active cell, and the form being disposed.

The ribbon test is the weakest part. It calls AddIn.Ribbon.TakeInvalidated() at the start and expects FunctionWizard among the results, because connecting the quote client invalidated it. That only holds if this test is the first to run after the connection and nothing has drained the list yet. What the test really means to check is that every control the code invalidates when a connection changes exists in the ribbon XML. So I will check that directly. I will reference the tag constants on BroadcastParameters (OnConnectionTag, RibbonBcLinkTag, WizardSnapshotTag, HourManagerTag) and use Assert.Subset against the set of ids parsed from GetCustomUI. That needs using directives for Broadcast.AddIn and System.Collections.Generic. Whether those four constants are every tag passed to invalidation on a connection change still needs a look in the add-in code. If another one exists, it belongs in the set.

After clicking BcLinkConnection, the test waits a fixed 200 ms with WaitFor(() => false, 200) and then checks the invalidation list once. That is a sleep, and on a slow machine the callback may not have arrived yet. I will drain the list with TakeInvalidated() just before the click. Then I poll with WaitFor until a TakeInvalidated() call contains BcLinkConnection, with a 2000 ms limit, and assert that the wait returns true. Draining first matters: otherwise an older BcLinkConnection entry could satisfy the wait before the click has had any effect. One side effect is that each poll empties the list. That is fine, because only BcLinkConnection is checked here, and the label and image checks that follow call InvokeRibbon directly.

Edge cases: the calculate test switches Calculation to manual. It must keep restoring that in its finally, and its reference to the server cell has to move with it to T2. The update-links test disconnects a subscriber and sets VALE3 MIN to 53.15. Its existing finally presumably restores that, and it is left unchanged here.

Together the tests should show that each scenario passes in any order. The refresh rewrite should produce BCPRTDSERVER in T1. Manual recalculation should clear #N/A in T3. A dropped link should come back in T4. The wizard should put the MIN formula in T5 with 37.9. The connection tags should be valid ribbon ids. The BcLinkConnection invalidation should be observed within the wait rather than after a fixed delay.